The crossing pipe table style picker can end up set to a style name that no longer exists after the style list is reloaded. Setting the style can also fail when the settings object is not a crossing-pipe-table settings instance. The selection should always point to a valid style, and the setter should not fail.

The SelectedTableStyle setter hard-casts Settings to Settings.SettingsCrossingPipeTable before it writes SelectedTableStyleName and TableStyle. The getter already uses a soft cast with a "Standard" fallback, so a mismatched settings type reads fine but throws on write. I'll switch the setter to the same as-cast and skip the writes when the result is null. It still raises OnPropertyChanged either way, so bindings refresh.

The reload path rebuilds _crossingTableStyles, triggers CrossingTableStyles, and then reassigns selectedStyle without checking it. If that style was deleted or never existed in the drawing, the combo holds a dangling name. Before the assignment, if the list is non-empty and no entry's Name matches, I'll fall back to the first entry. When the list is empty I keep the old name, because there is nothing valid to choose. A test should cover three cases: reloading with a missing style selects the first style, an existing style is kept, and a non-crossing settings object doesn't throw.